In the photo info update code, the two local PhotoInfoData parts, partXddb and partXddg, have opaque names. It is hard to tell which row each holds. Give them names that say they hold the WB and CM row data, with no change in behaviour.

Right now the block declares partXddb and partXddg as null. It fills them by reference through imgInfo.createListData_PhotoInfoX3IWBCM, but only when imgInfo is non-null, which per the comment happens only in the BRIREREL branch. It then passes both to imageInfo.createListData_PhotoInfoX3I, and only when cngFlg is true. The names give no hint of what they hold. The method name ends in WBCM and the arguments go in that order, so the first is probably the WB row and the second the CM row. I'm renaming them rowDataWb and rowDataCm.

This is a local rename only. The argument order into both calls stays the same, as do the null defaults, the cngFlg guard and the Dispose. No other code depends on these locals, so nothing else needs to change. A test would only need to confirm that the grid still shows the same photo info rows, both with and without imgInfo.